The rule that a formula's display name is either the player's own text or a localization key is written out twice: once for the draft library label and once for ability names. I want a single shared rule so the two places cannot drift apart.

The draft library label builds its text in three steps. A blank or whitespace `DisplayName` becomes "#" plus the invariant-culture `FormulaId`. Otherwise, if the name parses as a `ContentKey`, it goes through `_localization.Resolve`. If it does not parse, the raw text is shown. The ability-name path in the sibling code repeats the same parse-or-pass-through expression. Its blank fallback is different, though: it resolves `BuiltInLocalizationKeys.CommonUnavailable`. Because of that, I only pull the non-blank key-or-text decision into one private helper next to the ability code. Each caller keeps its own blank handling. Both pieces sit in `IxdeZa.UI`, and the library code calls a private member, so they are probably parts of the same partial class. That needs a quick check.

Behaviour should not change. Player text that happens to parse as a `ContentKey` is still resolved as a key, exactly as it is now. Tests should cover the library label in three cases: a key name gives the localized string, plain text passes through, and a blank name gives "#id". The ability name should still resolve keys and fall back to the unavailable string.